When a child is born to an alliance couple, both parents get recorded as the child's father, so the mother relation is lost. Separately, sorting items can break when the first item's info is missing. Children should list a proper mother, and item sorting should not fail.

In the child-creation path, childSocialData.AddRelation is called twice with "f", once for chr.ID and once for mateChr.ID. The mate is the other parent, so the second call should record "m". As it stands, any later lookup of a child's mother through the social relations probably finds nothing, or finds two fathers. The fix is only that tag on the mate's call. A test should create a child from a couple and check that the relations hold one "f" and one "m", each tied to the right parent ID.

In the item comparison, the else branch reads itemInfo1.SubType without checking that itemInfo1 exists, even though the code tracks an itemInfo1Exist flag. I'll gate the SubType comparison on itemInfo1Exist so a missing entry falls through to the later comparisons. I still need to see whether itemInfo2 can also be missing on this branch, and a test should sort a list that contains an item with no info entry.